The filter declarations in the cancelled sales order criteria still use the older FilterControlType members. The date filter uses DateRange, the document number filter is a plain Text box, and the agent filter uses Agent. The other sales listing criteria are moving to the newer control types. This file has to use the same ones so the cancelled SO report builds against the current enum. It should also show the same filter pickers as the sibling reports: a date control, a document lookup specific to cancelled SOs, and a sales agent control.

Right now the cancelled SO criteria build myDateFilter with FilterControlType.DateRange, myDocumentNoFilter with FilterControlType.Text, and myAgentFilter with FilterControlType.Agent. The sibling criteria for credit notes, sales orders, outstanding SOs and bonus point redemptions are being switched from DateRange to Date and from Agent to SalesAgent. Their document number filters each get a document-specific type: CreditNote, SalesOrder, BonusPointRedemption. So this file should use Date, SalesAgent, and a CancelSO document type. With those, the document number field gets a real lookup instead of free text, and the naming matches the rest. The old member names are probably going away, so leaving them would likely break the build.

I'm changing only the control-type argument. The table aliases, column names and localized captions stay the same. That matters because the summary says "XS" filters hit the cancelled order header and "D" filters hit the joined customer table, and the report query depends on those aliases. The Debtor, Currency, Area and DebtorType filters already use current names, so they stay as they are. Other spots in this file that reference the old enums, such as cancelled-document defaults or the no-filter text, still need a look. A test should check that each filter's control type and its alias/column pair are what we expect. It should also check that the document number filter no longer uses a text box.